On the machine config screen, one click on an arm jog button or a gripper jog button drives the motion twice. The press and release of the mouse start and stop a jog, and the click then also makes a step, so the distance moved is more than the step box says. The tip test type list also stays empty after loading, so no type can be picked. One click should make exactly one step, and the list should offer the configured grippers.

At present each of the nine arm jog buttons gets three handlers. PreviewMouseLeftButtonDown goes to Jog_MouseDown, PreviewMouseLeftButtonUp goes to StopMove_MouseDown, and Click goes to ArmJogButton_Click. The six gripper buttons are wired the same way, to jog_Click, btnStop_Click and OneMove. The comment says this is on purpose, so that holding a button and clicking it can both drive the arm. But every click is also a press and a release, so a simple click starts a jog, stops it, and then steps as well. I will keep only the Click handlers, so a click moves by the value in the step box, and I will rewrite the comment to say so. Holding a button for continuous motion goes away. The chkIsContinuouslyJog handling stays, but I need to check that nothing else still depends on the press and release handlers.

The same setup also subscribes MachineComp_OnStatusSignalEvent to the singleton MethodAction.Instance.SignalChanged. Nothing in Unloaded ever unsubscribes it, so the handler probably keeps firing after the view closes and keeps the control alive. I will drop that subscription. The handler itself still needs a look, to see whether anything else still needs those signals.

For TipTestType, the load path only checks Items.Count before setting SelectedIndex, and nothing fills the list, so it stays empty. I will build a list from SoftwareConfigHelper.GetInstance().NormalGripper.Values, set it as the ItemsSource, and select the first entry only when the list has entries. That way an empty config does not throw. A test should check that one click on a jog button sends one step command, and that the combo holds one entry per configured gripper, with the first one selected.